The stepSize configuration attribute in this control data object is typed as an unsigned 32-bit value. Its sibling minVal and maxVal are signed 8-bit. stepSize should be an unsigned 8-bit value, so that clients read and write it at the right width.

Right now the stepSize property is declared as DA_INT32U and built as a CF attribute named "stepSize" with no dchg flag. minVal and maxVal next to it are DA_INT8. A step size wider than the range it moves through makes no sense, and a 32-bit encoding probably does not match what the device expects for this attribute. The Enmu view model builds the same minVal, maxVal and stepSize attributes, so I am changing stepSize to DA_INT8U in both places. I am also rewording its comment: the two kinds of range setting now differ only in sign, not in width.

I am only swapping the type. The functional constraint, the name and the missing dchg stay as they are, and operTimeout stays DA_INT32U. Anything that reads stepSize through the property type, or assigns values above the 8-bit unsigned range, still needs a look. A test should pin down that stepSize is created as DA_INT8U with CF and no dchg.